The setters in our Cad data classes that are meant to refuse writes outside a command are not doing that. With no CAD context at all, assigning one of these properties crashes with a NullReferenceException instead of a NoTransactionException. With a context but no active command scope, the write simply goes through. Either way the "must be inside a transaction" rule is not enforced. The guard should throw NoTransactionException whenever there is no context or no command scope, and allow the write only when both are present. This should hold the same way in every such setter.

Each of these setters starts with a guard that tests CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null and throws NoTransactionException when it holds. Read exactly, that condition can never lead to the throw. If CadContext is null, the left side is true, so the right side is evaluated, and it dereferences a null context. That raises a NullReferenceException before the throw is reached. If CadContext is not null, the left side is false and && short-circuits, so the guard passes whether or not a CommandScope exists. The intended exception is unreachable in both cases.

The intent is plain from the exception name and from comments next to the same guard in sibling classes, such as "NoTransactionException is raised only when this condition holds." The write should be rejected when either piece is missing. So the operator needs to be ||. With ||, a null context makes the left side true and short-circuits before any dereference, giving a clean NoTransactionException. A present context then has its CommandScope checked, and a null scope also throws.

I could write CADSystem.CadContext?.CommandScope == null, which is equivalent and reads the property once. I could also pull the check into a single shared helper. Both are reasonable, but the guard is repeated verbatim across many setters in many files. Some are brace-wrapped, some are one-liners, and one version is parenthesized. Changing only the operator keeps each site recognisable and lets a plain search confirm that no copy still uses &&. A helper can be a separate cleanup if we want one.

The edits cover every guarded setter in this file and the same pattern in the sibling data classes: the interface-mirroring setters, the composite-key setters, and the single-line forms. Because not all files are open at once, I still need to search the whole project for the remaining "CadContext == null &&" in any form and fix each one. Nothing after the guard changes. The assignments to the public property and the interface copy stay as they are.

This is a real behaviour change for callers. Any code that currently writes these properties with a context but no command scope has been silently succeeding, and it will now get NoTransactionException. I should look at the call sites, especially initialisation or loading paths, to see whether any rely on that. Those places need to open a command scope rather than have the guard weakened. One smaller point: CadContext is read twice, so if another thread clears it between the two reads, a NullReferenceException could still occur. That is outside what this fix addresses.

Tests should cover three states for a representative setter in each kind of class. With CadContext null, assignment throws NoTransactionException and not a NullReferenceException. With a context but a null CommandScope, assignment throws NoTransactionException and leaves the stored value unchanged. With both present, the value is written and the interface-facing copy reads back the new value. A simple project-wide check that the && form of the guard no longer appears would also catch missed copies.